When a non-primary defender's block attempt fails against a layup, the block can still be judged a foul, but a failed block against a dunk never is. Layups should get the same treatment as dunks, so that this fallback path never calls a foul on either.

In the else branch of PlayerStateBehavior_Block, the other defenders give up 25% of the time and go back to defending. Otherwise they play player_block_fail. At that point block_is_foul is forced to false only when Instance<Ball>.instance.isDunk is set. In every other case, layups included, it comes from DSS.IsBlockFoul(owner.paraPlayer, owner). The comment there even admits the path excludes dunks but not layups, which is the inconsistency to fix. The smallest fix is to widen the condition to isDunk || isLayUp and update the comment. I don't want to touch DSS.IsBlockFoul itself, because other callers probably rely on it and the exemption belongs to this fallback path.

One edge case needs a look: if isDunk and isLayUp can both be set, the OR still gives no foul, so that is fine. Jump shots still go through IsBlockFoul as before. A test should cover a failed block against a layup on this path and expect block_is_foul to be false. It should also confirm a failed block against a jump shot still defers to DSS.IsBlockFoul.